InstanceLogManager lives in the log4net namespace but implements the manager and logger interfaces from a separate hLog namespace. Callers who want to depend on an injectable logging interface therefore have to reference that extra hLog layer instead of working with log4net's own types. The wanted outcome is an InstanceLogManager that implements a log4net-side ILogManager, with every GetLogger overload returning log4net's ILog. The class should keep forwarding each call to LogManager unchanged, so null or unknown names behave exactly as they do in LogManager. Consumers then need only log4net.

InstanceLogManager implements hLog.ILogManager, and its six GetLogger overloads (by name, by type, by repository name plus logger name or type, and by assembly plus logger name or type) all return hLog.ILog. Each one simply returns the matching LogManager.GetLogger call. A comment in the first overload notes the catch: whatever LogManager.GetLogger returns has to convert to hLog.ILog. That ties this log4net class to a foreign interface pair. I want it to implement an ILogManager that resolves inside the log4net namespace and to return log4net's ILog directly.

Inside namespace log4net, the unqualified names ILogManager and ILog probably resolve to log4net types. An ILogManager has to exist there with the same six signatures, so I need to check for it and add it if it is missing. I also need to confirm that LogManager.GetLogger returns log4net.ILog for every overload. If it does, the return statements need no casts and the conversion comment becomes pointless, so I'll drop it. I'll keep the class summary and update it so it no longer mentions hLog. I'm deliberately not keeping hLog.ILogManager alongside the new interface. That would leave the dependency in place that I'm trying to remove.

Other files will have to change too. Any code that holds an InstanceLogManager as hLog.ILogManager, or reads its results as hLog.ILog, needs to switch to the log4net interfaces. I should search for uses of the hLog namespace and update them. The parameter name pRepositoryAseembly looks misspelled, but I'm leaving it alone here.

A test should resolve an InstanceLogManager through ILogManager and call each overload. It should check that the results are the same instances that LogManager.GetLogger returns for the same arguments. It should also pass a null or unknown name and confirm the outcome matches LogManager, whether that is the same logger or the same exception.